In RemoveNonNumbers, the local that records whether a decimal point has already been kept is named just `flag`. A reader has to trace the loop to see what it tracks. It should get a name that says what it means, and the function's behaviour must not change.

RemoveNonNumbers trims the input and gives the leading minus sign its own handling. It then walks the characters, keeping digits and only the first '.'. Once any '.' is seen the boolean is set, so every later dot is dropped. That boolean is called `flag`, which tells the reader nothing. The same cleanup is going on in the sibling code, where `num`, `num2` and `list` become names like `percentSum`, `remaining` and `unchangedCols`. I'm renaming `flag` to `dotSeen` to match that style.

This is a rename of a local only. The condition `value == '.' && !dotSeen` and the point where it becomes true stay exactly as they are, so the output is identical. Existing tests should cover it if any exist. If I add one, it should pin down that "1.2.3" gives "1.23", that letters are stripped, and that an empty or whitespace-only string gives an empty result.